Recording a failed assertion is done in two places: the formula processor, and the variable-set assertion's evaluation path. The two copies have drifted. The processor's copy raises both flags with OR-assignments, and the other copy carries the documenting comments. The list order and flag rules should live in one place so the two paths cannot diverge.

Today the formula processor puts a failed result at the front of EvaluationResults.Errors. It then ORs HasErrors and HasWarnings with comparisons of TaxonomySeverityId against "ERROR" and "WARNING". The variable-set assertion code does the same insert at index 0, but it uses an if/else-if that sets a flag to true only on an exact match. The outcome is the same for both, since a true flag is never reset. The trouble is that the rule is written twice, and its explanation sits only beside the second copy. I will move the insert and flag logic into a public AddFailure method on the processor and document it there. The method keeps the if/else-if form and the exact, case-sensitive string matches. Both call sites will call it, and the assertion side's comment about failure ordering and severity moves onto the method.

The assertion keeps its own comment that satisfied results are appended only when notifications are on. That behaviour lives in its else branch, which does not change. A null or unknown severity id must still leave both flags as they are. A test should check three things: two failures come out latest-first, an "ERROR" result sets only HasErrors, and an id like "error" or "INFO" sets neither flag.